The department list and the shared-objects list (projects and similar, kept in DMCHUNG) are two near-identical grid forms: add a row, edit it in the grid, delete it, log each action. Each carries its own copy of the same loading, inserting, deleting and saving logic, so a fix to one can easily miss the other. The shared-objects screen should work the same way as the department screen, sharing one implementation. It still needs its group lookup, its "Kết thúc" mark, its own title and its own log wording, and the department screen must behave as it does now.

Today frmDMPhongban is a closed form. Its connection and DungChung_BLL2 instance are private, and the table name "DMPhongban", the title key "mnuDulieu_NS_PBAN" and the log noun "phòng ban" are written directly into the load, insert, delete and cell-change handlers. frmQLNhomChung is a separate XtraForm that repeats all of this against DMCHUNG. The only differences are that it also creates NHOM_CHUNG, fills a lookup of groups with Ma_Nhom and Ten_Nhom, and shows the Ketthuc column. The duplication is the real problem: two copies of the same add, remove and save flow.

I want frmQLNhomChung to derive from frmDMPhongban. The grid, the three buttons and the bottom panel are the same layout, so inheriting reuses the Designer layout, the Load handler and the button handlers as they are. A helper class, in the way DanhMucLuoi already shares the language setup, would still leave two forms, two Designer files and two sets of event wiring. Passing the table name as a constructor argument would not cover the extra columns or the different table creation.

In the base form I turn the variable parts into protected fields, bang, tieuDe and tenLog, with the department values as their defaults. loadData, insert, delete and the log messages then read from these fields. Two virtual hooks cover the behaviour that really differs. taoBang creates the table if it is missing, and the subclass can also fill the grid's lookups there. ghi writes a changed row; it takes the CellValueChangedEventArgs because the shared-object save probably has to handle Ma_Nhom and Ketthuc as well as the code and name. The try/catch that shows the message and reloads stays in the caller, so exceptions thrown by an override are handled in the same way. layBean and loadData become protected so the subclass can use them. In the Designer file, gcDM, gvwDM, colDM_Ma_dt, colDM_Ten_dt and sbtnThoat also have to become protected, because the subclass adds columns and sizes itself from them.

The order of initialisation matters. The subclass sets bang, tieuDe and tenLog in its constructor after base(conn) has run, and Load fires only later, so ngonNgu and the first loadData already see DMCHUNG. The base taoBang still names "DMPhongban" directly rather than using bang. That is fine for the base form, but any subclass has to override taoBang, or it will create the wrong table. Column widths in the subclass are scaled from colDM_Ma_dt's width and the form size from sbtnThoat, since the grid or the font may already have changed the sizes set in the Designer. The subclass is no longer partial and has no InitializeComponent of its own, so its old Designer file and resources probably have to go. I also need to check that whatever opens the form by its Name still matches, which is why the subclass sets Name to "frmQLNhomChung".

Outside this file, frmQLNhomChung shrinks to its constructor and the two overrides. Anything that referenced its removed Designer members needs a look.

A test should check that the department screen is unchanged. It should still create and read DMPhongban, insert with a three-character code from laymadt, and log "Thêm phòng ban …" and "Xóa phòng ban …". For the shared-objects screen, it should check that the screen reads and writes DMCHUNG and creates DMCHUNG and NHOM_CHUNG when they are missing. The columns should appear in the order group, code, name, Kết thúc, with the group lookup filled, and the log should say "đối tượng chung". Editing the group or the end mark should be saved, and a failed save should show the message and reload the grid.